When a batch of measured gamuts is loaded, the tab control keeps the old pages, so it ends up with more pages than there are measured gamuts. The public gamut then gets reduced against a mismatched set. Loading a batch should replace all existing pages. Gamut reduction should only run when the pages and the measured list match one-to-one.

Today AddBatchInfo calls DeleteTabPage, which removes only the selected page, and then appends one page per entry in _measGamutList. Any other pages from earlier loads stay behind. The tab page count drifts from the list count, and `count` presumably keeps growing. To rebuild from a clean state, I clear tb.TabPages entirely and reset `count` to 0 before the loop. Calling DeleteTabPage repeatedly would also be possible, but it works on the selection and may carry side effects I don't need for a full rebuild.

The reduction path also needs a guard. After ComputePublicColor, the automatic CalculateReduceColorGamutByRatio(0.001, 0.001, 0.001) should be skipped if _measGamutList.Count differs from tb.TabPages.Count. The manual reduce-ratio dialog path gets the same check, placed after the existing "create public gamut first" warning, and it returns silently. A test should load two batches one after the other and assert that the page count equals the list count. It should also confirm that reduction doesn't run when the counts disagree.